Picking a movie in the by-name list goes wrong when two movies share a title: the details page opens more than once, and Back does not return to the list. Titles containing spaces or symbols such as & also get garbled in the page address. Picking a movie should open exactly that movie, once.

When an item is selected, the handler walks `_allMovies` and navigates for every movie whose `Label` equals the selected one's. Nothing stops the loop after the first match. So a library holding two films called "Alien" fires two navigations, and one of them carries the wrong `start` index. That stacks two detail pages, so Back lands on a detail page instead of the browser. The fix is to compare `Id` instead of the label, since the id is unique per movie. With that, only one movie matches, and I can leave the loop as it is. The label also goes into the query string raw, so I'll pass it through `Uri.EscapeDataString`. The artist link in the music browser has the same problem and gets the same treatment. The receiving pages probably read the value through the navigation context, which unescapes it, but that still needs a look.

The tests should add a duplicate "Alien" with a different `movieid`. Selecting the first should give `start=2&end=3`, and selecting the second should give `start=3&end=4` and show its own year. One Back from the second should return to the by-name browser. The Daft Punk address should now read `Daft%20Punk`.